The plugin's product and branch names are hardcoded as literal strings in several places: the single-instance process check and the tray balloon title and text. They already disagree ("NORVOVAN-CAMS Plugin" versus "NORVOVAN-CA Plugin"). Building for another branch or renaming the product means hunting down each literal. The names should be defined once and used everywhere they appear.

Today `CheckProcessRunning` calls `Process.GetProcessesByName("NORVOVAN-CAMS Plugin")` and returns true when more than one match exists, meaning another copy runs beside this one. The notify icon setup builds its balloon title and text from a separate literal, "NORVOVAN-CA Plugin", then appends `VERSION` (possibly overridden from the "version" app setting) and " Running...". The two names differ, so a rename or branch build can easily update one and miss the other. If the process-name literal stops matching the real executable name, the duplicate check quietly never fires.

I'll give the file two constants: `BRANCH_NAME` for the process lookup and `APP_NAME` for user-facing text. I'm keeping two rather than merging into one because the executable name and the display name can legitimately differ. The balloon text keeps its current shape. While here, I'll fold the throwaway `n` into `Thread.Sleep(3000)`. Other spots that might hold these literals, such as installer scripts or config, still need a check. A test should confirm that the process check finds the running executable under `BRANCH_NAME`, and that the balloon title and text start with `APP_NAME`.